On Mono, the grid scrolls columns by collection index, not display order. Hidden bookkeeping columns (deleted flag, changed flag, the ItemID key) come first in the collection, and the edit button sits last. Horizontal scrolling and the pinned button then misbehave. The column collection should follow the on-screen order: visible data columns, then the right-pinned button, then the never-shown columns.

Right now Initialise builds the columns straight from the Grid_Columns type in declaration order. That puts COLUMN_ISDELETED, COLUMN_HASCHANGED and ItemID ahead of ItemName and EditButton. The button is then pushed to the end by giving it a DisplayIndex of columns.Count - 1. On .NET that works, because DisplayIndex drives the layout. Mono, though, scrolls by index, so the hidden leading columns and the reordered button throw off its scrolling. I could keep declaration order and patch up DisplayIndex further, but that is exactly what Mono ignores. So I'll order the collection itself. Shown columns go first, the right-pinned button comes after them, and the never-shown columns go last. Within each group, declaration order stays. Then collection index and DisplayIndex agree.

The test should lock in the full Tag sequence: ItemName, EditButton, COLUMN_ISDELETED, COLUMN_HASCHANGED, ItemID. It should also check that the button's DisplayIndex is 1 rather than Count - 1. The existing checks should still hold: ITEMID is hidden, ITEMNAME is editable, and there are two rows. Any code that finds columns by position instead of by name probably needs a look.